The reader wrapper class has several robustness bugs. A reader ID with a high first byte comes out as a negative number. SetSessionParameter writes Gen2 parameters back to the reader even when reading them first failed. Setting a reader name that has multi-byte UTF-8 characters breaks the name buffer. The continuous read loop can crash when no callback is registered. ReadNextTag reports success when no data came back or when an exception was swallowed. These failures should show up as errors instead of as corrupted state or quiet successes.

The reader ID is built from four response bytes into an int. A first byte of 0x80 or higher therefore overflows into a negative value, and ToString gives a string with a minus sign. If I cast the first byte to uint, the arithmetic stays unsigned and the full 32-bit value prints correctly. In SetSessionParameter the code calls GetGen2Params and then masks and edits gen2Params[3] without checking the result. A short or failed reply leaves the buffer stale or too small, and that buffer then gets sent back to the reader. Returning early when the result is not OK fixes this. A test should script a short Gen2 reply, expect FAILED, and check that the reader sees no write request, which means a fixed request count.

The name setter sizes its buffer from readerName.Length, which counts UTF-16 characters, not UTF-8 bytes. For non-ASCII names the copy loop stops early and the terminator lands in the wrong place. I size the buffer from Encoding.UTF8.GetByteCount and copy over nameVal.Length. The existing check of more than 31 still counts characters, so a 31-character name with multi-byte characters can pass that check yet produce more bytes. I leave that check alone for now, but it probably needs a look against the device limit.

In the continuous read loop, helper is a copy of continuousReadCallback, but the code then locks on helper and calls the field. A null callback makes lock throw, and a callback that changes between the copy and the call means the wrong delegate runs. I return when helper is null and invoke helper itself.

In ReadNextTag, a zero-byte read sets EPC to "No Data" and then runs on. I return right away at that point. The two catch blocks print "ignoring" and leave result as it was, so callers see OK after a failure. I set result to FAILED in both and reword the message. Since callers may now return before the epc length is assigned, the tag info constructor should also reset epcLength to zero so that it never holds stale data.